The fillet and arc code in the steel services uses local variable names that hide what they hold. The bisector components are called `sum` and `sum2`, and the start and end angles of an arc are `from0` and `to0`. Someone reading the geometry has to work out which value is the X part, which is the Y part, and which name holds an angle and not a point. I want these locals renamed so each name says what it holds. Behaviour must not change: the fillet centres and the faceted arc outlines should come out the same as they do now.

There are two places to fix. In the corner-rounding code, the bisector direction is built by adding the unit edge vectors, with `ax + bx` stored in `sum` and `ay + by` in `sum2`. Then `sumLen` is computed, checked against `1e-9` for opposed edges, and used to scale the bisector out to `arcReach` for the centre. In the arc faceting code, `from0` and `to0` hold the `Math.Atan2` angles of the start and end points about `centre`. `sweep` is their difference, and each facet angle `t` steps from `from0` by `sweep * i / FacetsPerArc`. The only problem is naming. `sum2` suggests a second sum of the same kind, not the Y component. The trailing zero on `from0`/`to0` looks like an index, when these are actually angles.

I'll rename them `sumX`/`sumY` and `fromAngle`/`toAngle`. Those names match the X/Y convention the code already uses for `corner.X` and `centre.Y`, and they don't clash with the point variables `from` and `to` in the same method. Extracting a vector type or helper is not worth it here: it would change how the code is structured for what is purely a readability fix. `sumLen` already reads well, so it stays. Every use has to move together: the length, the centre coordinates, the sweep, and the loop's `t`. The degenerate check and the comments do not change.

Because this is only a rename, existing tests should pass without edits. A useful guard would fix the output for a known corner, checking the centre position and the generated outline points. It would also cover an arc whose start equals its end, which gives a whole turn, to confirm the sweep normalization still sees the same angles. The compiler will catch any use I miss, but I should still check that X and Y are not swapped in the centre expression.